In the drum minigame, the stage-changing sequence can run twice at once: once when the game begins and again when the GameStart event fires after ready-go. Stages advance erratically as a result. Stages should also stop changing once the player wins or fails by over-hitting.

Right now GameStart unconditionally calls StartCoroutine(change_stage()). The comment I'm adding reflects my understanding that Start already kicks off the stages, so when the GameStart event arrives after ready-go, a second change_stage runs beside the first. Two copies interleave their stage switches. Nothing ever stops the coroutine either, so after the win branch (lockbutton set, hasstart cleared, waitwin started) or the over-hit failure path that triggers GameOver, stages keep cycling underneath the end screen.

I'll guard with a hasstaged bool so only the first call starts the sequence. I'll also start it by string name, because StopCoroutine("change_stage") can only stop a coroutine that was started by name. The Start call probably needs the same by-name form, so I still need to check that the other caller routes through GameStart or is changed to match. Tracking a Coroutine handle would also work, but the by-name form keeps this small. A test should check that exactly one stage sequence runs after ready-go, and that no stage changes after a win or an over-hit.